The on-screen joystick behaves incorrectly in two ways. In follow mode, when the finger drags past the stick's limit horizontally, the origin is re-centred using the mouse position rather than the touch actually driving the stick, so on touch devices it jumps to the wrong place. Separately, the knob is drawn offset from the finger whenever the knob texture differs in size from the base texture. Both the origin tracking and the knob drawing should follow the active touch.

In the horizontal overflow branches, when delta_move.x exceeds max_move or drops below -max_move and is_follow_mode is set, the new origin is computed from Input.mousePosition.x plus or minus max_move. It is then accepted only if it lies strictly inside joy_region. The rest of the handler works from a touch, so on a device with touch input the mouse position is stale or unrelated, and with several fingers it would not be the one steering the stick. I'll use touch.position.x in both branches, keep the same offset, and keep the region check as it is. The vertical overflow handling probably has the same pattern and still needs a look for consistency.

In the draw code, px and py place the knob at start_pos minus delta_move. They centre it by subtracting half of texture1_width_px and adding half of texture1_height_px. The rectangle itself, though, is sized with texture2_width_px and texture2_height_px. The centring has to use the dimensions of the texture being drawn, so I'll switch both halves to the texture2 values. When the two textures match in size nothing visibly changes. A test should check that the knob's rect is centred on the touch point for differently sized textures. It should also check that in follow mode the origin shifts by max_move relative to the touch, not the mouse, and stays put when the shifted value falls outside joy_region.